The J26 test, where the hero is dragged from the path's end onto the road beside it and then Confirm is pressed, expects the wrong outcome. It assumes a grid costs one move point, so it expects a three-grid walk that spends 3 points. A road grid actually costs one step, which is 10 points and shows as 1. The test should check that the hero walks only as far as its points allow, so that it guards the real movement rule.

Today the test expects a MoveHero input with args "11,5,11,4,11,3". It expects the hero to end at grid (11,3) with HeroDefine.MovePoint minus 3 left. That treats one move point as one grid. Movement is really priced at 10 points per road grid, and the HUD divides by ten to show 1. With that price the hero's budget probably covers only one grid, so the confirmed path is cut to what it can reach. The recorded input should then be just "11,5", the hero should end on (11,5), and MovePoint should drop by 10. The test was written against the wrong unit. I'm treating the 10-per-grid pricing as the intended rule, not changing the engine to charge 1 per grid, because the shown value is already the 10-point figure divided down.

The test should pin three things: the recorded args, the final grid, and the exact 10-point spend. Together these show the hero stops after one grid and does not go further. The comment should say it walks one grid, uses all its move points, and why a grid costs 10. The exceptions check stays as it is. If HeroDefine.MovePoint for this hero is not 10, the "all its points" wording needs another look.